When second place's playoff runs all five scheduled games and ends level on wins because of a draw, the postseason does not move on. The league's info answer can grow the playoff list with an extra, unplayed entry, so the game still treats the series as undecided and waits for a game that never belongs to it. The series should be over once its scheduled games are played. The higher ranked club should advance on tied wins, and the Korean series should open with the first-ranked club at home and LG away.

Today the series check in PostSeasonInfo takes the number of games from the list itself. It sets nWinTarget to (games.Count + 1) / 2 and counts the series as ended only when a side reaches that target or when nPlayed equals games.Count. In the case I need, the playoff goes lost, drawn, won, lost, won. Each side has two wins and there is one draw. The server answer appends a sixth, unplayed entry to m_PlayOffInfo, so games.Count is 6. With integer division the target stays 3, which neither side has. nPlayed is probably 5, because the sixth entry is unplayed, so it never equals 6. The series never ends and the club is stuck.

The cause is that the list length is not the schedule. I want the check tied to the number of games GameDataStorage actually schedules per series: 4 for the wild card, 5 for the semi-playoff and playoff, 7 for the Korean series. A small static table indexed by the series type lets the win target and the all-played condition use that fixed count, however long the answer makes the list. I still need to confirm the enum values line up with the table's positions; I'm putting a 0 in the first slot for that reason. The advance rule stays as it is: when the series has ended, the high ranked club goes on if nHighWin >= nLowWin, so tied wins favour it. Counting only played entries toward a total taken from the list would still break if the answer padded further, so the fixed schedule is the firmer source.

The test should replay exactly those five results through the bracket and result scenes. It should check that the playoff list really holds 6 entries, so the padding is exercised. It should check that the league status becomes eLS_KOREAN_SERIES, and that CalcSeriesAdvance for the Korean series puts m_PostSeasonRankTeam[0] high and LG's team UID low. It should also check that the play setting's nNextMatchTeamUID seats them home and away the same way.